The game's data tables (the CSV-backed tables that the sanctuary, alliance hospital, dragon and map code load and query) come from code under the DORSALIO namespace, and much of the project refers to that name directly. We want all of this to live under the project's own KBN namespace, with the KBN.DataTable.DataTable type and its row interface taking the place of the DORSALIO ones. Every caller should compile against the new name. Loading, key lookup, row order and iteration must behave as they do now, so the tables the game relies on keep working.

Today this sanctuary tables class imports DORSALIO and DORSALIO.DataTable. Its six static table fields are typed as the fully qualified DORSALIO.DataTable.DataTable: revive data, hospital for altar, unit requirements, buy stone, exchange and alliance hospital. Each CSVReader.ReadCSV call passes a lambda whose parameter is that same type. When the lambda runs it stores the table, bumps loadedIndex and calls loadCompleted. The CSV row classes such as CSV_SANCTUARY_BUY_STONE implement IDataItem, which they get through the using directive. Nothing in the loading logic needs to change. The only problem is the namespace they all depend on.

The need is to move that dependency under KBN, so I am adding the data table types to the KBN.DataTable namespace. The row interface is IDataItem, with LoadFromText(text, splitChar). The table class is DataTable. It skips the header line and any blank lines, trims a trailing '\r', and builds each row as a new T read with ',' as the separator. Rows are indexed by the text of the key columns joined with a separator character. GetItem returns null when the key is missing or the row is not a T. Contains, Each (in text order, iterating over a copy) and Count fill out the surface that callers such as ManifestVO use, including UpdateItemsFromString and Each in InitDragonHighLevels. Other things the project pulled from the plain DORSALIO namespace, like whatever DragonFeedHelper, AnimatorWrap or AllianceSignInProxy use, must also exist under KBN. I still need to check that each of those is actually provided there before the rename compiles.

The obvious alternative is a type alias, or keeping the old namespace name around. That would leave two names for the same thing, and the point is to drop DORSALIO. I am keeping the fully qualified KBN.DataTable.DataTable in field declarations and lambda parameters rather than writing a bare DataTable. The reason is that with both `using KBN;` and `using KBN.DataTable;` in scope, a bare `DataTable` probably binds to the namespace KBN.DataTable and not to the class, so full qualification avoids that ambiguity. The switch is therefore a straight textual swap of DORSALIO for KBN in the using lines and in the qualified names.

The edge cases are in the table behaviour the callers rely on. The sanctuary reads key on column 0 for most files and on column 1 for unit.csv. The dragon tables key on column 0. When a key column is missing from a line, indexing the split fields will throw, so short or malformed lines matter. If a later row has the same key as an earlier one, it replaces that row in place and does not append, so Count and Each order stay stable. Lines with Windows line endings must give the same keys as Unix ones, and that is why the '\r' is trimmed. Only CSVReader and ManifestVO construct tables, so it is worth checking whether any caller depended on other members of the old class that I have not carried over.

Other files change in step. AllianceCustomFlagDialog, AvAProxy, the dragon state proxy, the SyveNia classes and AllianceSignInProxy need their using directives updated. ManifestVO's dragon table fields, the `new` expressions that build its tables and the InitDragonHighLevels signature need updating too, and so does CSVReader's callback type, since the lambdas here must match it. After that, a search for any remaining DORSALIO reference should come up empty.

A test should load a small CSV with a header, a blank line and a CRLF line into a table with one key column and with two key columns. It should then check that GetItem finds rows by key text, that it returns null for a missing key, and that Contains and Count agree. It should check that Each visits rows in text order and that a duplicate key replaces the earlier row without changing that order. A sanctuary load should still fire success only after all tables, including the alliance hospital one when it is read, have arrived.